A group in an experiment's save format that is followed by a '|' breaks the stage order: after the group, the next stage is not the one that follows the bar, unlike a group followed directly by the next piece. Separately, a player who stands still for a while and then walks off a floor drops abruptly instead of falling from rest. Both should behave naturally, and tests should hold them.

When the save-format parser meets '|', it calls AddOrderOfEnvElem with whatever lies between subStart and the bar. Right after a group's '}', that text is empty, so the order probably gains an empty stage between the group and the next piece. Checking whether the character before the bar is '}' matches exactly the case where the bar has no piece of its own. My test uses "{Ordered={Text=A}|Text=B|Random={Text=C}Text=D}" and expects A at the start, then B, C and D on successive N presses. That covers both a bar after a group and a group followed straight by text.

In playercontroller, gravity is added to verticalVelocity every frame and is never cleared while the player is grounded. After a few seconds of standing, the velocity is large, so stepping off a ledge drops the player almost at once. I reset it to zero when the player is grounded and the velocity is negative, which keeps jumps working. The test waits 5 seconds and walks back for 0.7 seconds. It then checks that the player is at (4.0, 0.9, -0.5).